The TreeEditorRecentFolderCreateCommand property stores and reads its value through a field named for item appending. The wrong name misleads readers and needs a doc comment to explain it. The backing storage should be named after the recent-folder-create command, so the property reads plainly without that explanation.

Right now the static property TreeEditorRecentFolderCreateCommand gets and sets _treeEditorItemAppendCommand. A summary comment warns that it is backed by the item-append field and not by a folder-create field. The type ItemAppendCommand matches, so the code works, but the field name suggests a different command. I'd rather rename the field to _treeEditorRecentFolderCreateCommand than keep documenting the mismatch. Once the field is named for the property, the warning comment has nothing left to explain and can go.

Before renaming, I need to search the class for other uses of _treeEditorItemAppendCommand. If another property, perhaps one for plain item appending, also reads that field, then a rename would cover only part of the problem. I'd have to split the field so each property gets its own storage. Outside the class, only the property's behaviour matters. A test should check that a value set through TreeEditorRecentFolderCreateCommand comes back unchanged and does not leak into any other command property.